On the salary slip, the BATA line prints a count and "@ 5" taken from the NIGHTS column. That count should come from the Incentive column. As it stands, the slip shows the wrong basis next to the BATA amount, which confuses staff who read their pay slips.

The slip-building loop in FrmSalaryReports assembles the BATA line piece by piece. First comes the " BATA" label. Next is a quantity formatted "0.0" with " @ 5" appended, or nothing when the value is zero. Last is ": " followed by BATAAMT formatted "0". The quantity is read from .Item(i, "NIGHTS"). For this line it should be the Incentive figure, so the slip currently pairs the BATA amount with an unrelated count.

I will keep the structure as it is and only change the column read for the quantity, in both the zero test and the Format call, so the blank-when-zero behaviour stays the same. I still need to check that the grid's source query actually returns a column named Incentive. If it does not, Val of an empty item gives 0 and the segment silently disappears. A test should post a month with a nonzero incentive and check that the slip text shows that value "@ 5" before the BATA amount, and that a zero incentive leaves the segment empty.